The window's private helper for popping up a message box is named ShowDialog, which reads like the window's own modal-open method. That confuses anyone reading the update-result and "up to date" paths. Give it a name that says it shows a message, without changing behaviour.

The helper takes a message, a MessageBoxButton and a MessageBoxImage and calls MessageBox.Show with this window as owner and the window's Title as caption. Because it is named ShowDialog, it sits beside the inherited Window.ShowDialog as an overload. A call such as ShowDialog(builder.ToString(), ...) right before the "window stays open" logic, or just before Close() in the up-to-date handler, looks at first glance as if the window were opening itself modally. I am renaming it to ShowMessage, which says what it actually does. I considered inlining MessageBox.Show at each call site, but the helper keeps the owner and caption consistent, so a clearer name is better than removing it.

The method is private, so only call sites in this class need updating. There are probably just the two I know of, but I still need to search the class for any others. Behaviour stays the same: same owner, Title, buttons and image. A test, if any, should only confirm that the result and up-to-date paths still show one message box before closing or staying open.